This dialog declares its text boxes, combo boxes, labels and buttons but never creates or places them, so it opens empty and any code touching those fields risks a null reference. It needs its controls built, positioned and added so the dialog is usable.

Right now the class holds fields such as valueTextBox, firstComboBox, secondComboBox and the unclearly named ebf through ebp, plus a Dispose override that disposes ebe before calling the base. Nothing instantiates those controls or adds them to the form, so they stay null and the window has no content. I'm adding one private setup routine, ebq, that creates each control, gives it explicit bounds with SetBounds, adds them all in one Controls.AddRange call, and sets ClientSize to 434 by 200. This matches how the sibling forms in this namespace are being given their layouts, so I'll keep the same fixed-coordinate style rather than bring in docking or a layout panel.

The layout is three rows at y 8, 35 and 62, each packed left to right with 6-pixel gaps, and the widest row ends at x 420, which fits the 434 width. ebe is not created here, so I still need to check where it is set up and that Dispose handles it being null. I also need to confirm the constructor calls ebq. A test should build the form and check that every field is non-null, has the form as its parent, and has the expected bounds.